On the PvP team select screen, the button for picking a new opponent sometimes stays greyed out for good. This happens when the brawl lookup for the current opponent comes back empty, and the only way out is to leave the menu. Separately, opening the screen can fail with a null reference when a hero is away on a side quest and some active side quest has no unit list. The button should always become usable again once the lookup finishes, and side quests without units should be skipped.

In the brawl lookup callback, `m_NewEnemyButton.interactable` is only set back to true at the end, after `m_InYourBrawl` is updated. The early return for a null `brawl` skips that line, so the button stays disabled. The comment there even describes this as the intended behaviour. I will set the button interactable inside the null branch before returning, and rewrite the comment to say the button comes back whenever the lookup returns. Restructuring the callback would also work. But keeping the early return keeps `m_InYourBrawl` untouched when there is no brawl, which is the current behaviour.

In the side quest lookup, the `FirstOrDefault` predicate already guards against null entries in `userSideQuests`, but it calls `x.units.Contains(heroID)` directly. I will add a null check on `units` so that such quests are passed over. If no other quest matches, `uSideQuest` is null, and the existing null check already handles that.

There is also a comment near `Character.FromCharacter(..., -1)` claiming that the copies share unitID -1 and collide as keys in `m_HeroPanelData`. I understand that passing -1 gives each copy its own temporary negative id, so I will correct the comment. I still need to check `FromCharacter` to confirm this.

Tests should cover three cases. A null brawl result must leave the button interactable. A side quest whose `units` is null must not throw, and must not match. With several heroes in a tournament, the hero panel must still build without a duplicate-key error.